The updater's configuration loading breaks on ordinary machines. When the updater's registry key is missing, it should fall back to the default install folder under the current directory, but it fails before getting there. The machine data file is found only when the program runs from its own folder. The hidden and history files stay locked after they are read. Two uninstall entries with the same display name stop the scan. The run-after-reboot entry fails when the install path contains spaces, as it does under Program Files. Configuration should load from any working directory.

Right now the config code reads the install folder with `Registry.LocalMachine.OpenSubKey(REG_ALU).GetValue(KEY_BASEPATH)`. If the key does not exist, `OpenSubKey` returns null and the call throws `NullReferenceException`. The null check on `objInstalledDir` and the fallback to `Path.Combine(Environment.CurrentDirectory, ACERALU)` never run. The exception lands in the catch, so in the second place the later `LocalVersion` lookup and the `sDataFile` assignment are skipped as well. The first occurrence has the same problem. A null-conditional `?.GetValue` lets a missing key become a null value, and the existing fallback already handles null. I would rather do that than add a separate existence check, because it keeps each read to one line. The `LocalVersion` read gets the same treatment, and a missing key there simply leaves `bLocalXmlVersion` false.

The machine data is opened with `new FileStream(ALUDATA_FILE, ...)`. That is a bare file name resolved against the working directory, so it only works when the caller happens to run from the install folder. `sDataFile` is already built as `Path.Combine(sInstalledDir, ALUDATA_FILE)`, so that is the path to open. It agrees with whatever the registry or the fallback chose. This is why the first fix matters: without it, `sDataFile` may never be set when the key is absent.

While reading the hidden file and the history file, the code opens a `FileStream` and `StreamReader`, reads everything, and never closes them. The handles stay open until finalization, so a later write to the same file can fail. The data-file read in this same file already closes its reader right after `ReadToEnd`. I'll follow that pattern: close the reader and stream right after reading, before parsing the XML. That is a smaller change than restructuring into `using` blocks.

In the uninstall scan, `slUninstallGuid.Add` uses the upper-cased `DisplayName` as its key. Two uninstall entries can share a display name, and `Add` would then probably throw on the duplicate key and abort the scan. I'll guard with `ContainsKey` so the first entry found wins. Overwriting would be the alternative, but it would make the result depend on registry order just the same, with no clear gain.

The reboot-run value writes the exe path with " -r" appended and no quotes. Under Program Files the path has spaces, so the command line splits at the first space. Wrapping the path in quotes before " -r" fixes it.

Tests should cover each of these. With the updater key absent and the working directory set to the Program Files root, `GetXmlData` should still read the OS code from the install folder's config file. With the key present and the working directory somewhere unrelated, the result should be the same. Since that test now makes two requests, it should check the last request rather than a single one. Duplicate display names, the quoted reboot command and reopening the hidden and history files for writing deserve checks too.